The Subiekt nexo warehouse settings class no longer lines up with the shared enums it reads from. Its settings kinds, application-function identifiers and keyboard-shortcut identifiers point at member names that the current definitions of RodzajUstawienia, FunkcjaAplikacji and FunkcjaSkrotu probably no longer use, so the model does not build. Please bring every reference up to date with the current enum names. Each property must keep meaning the same thing: the same stored pickup, location and operation settings, the same permissions, and the same shortcuts. Saved user settings and assigned shortcuts must keep working.

This class exposes the source-specific identifiers that the generic warehouse module uses for Subiekt nexo. Three RodzajUstawienia properties choose where the pickup, location and operation settings are stored. A long run of FunkcjaAplikacji properties name the functions that permissions and settings hang on. A group of FunkcjaSkrotu properties name the keyboard shortcuts. Each getter returns a fixed enum member and does nothing else. Right now they return members such as RodzajUstawienia.MagazynSubiektNexoPodjecie, FunkcjaAplikacji.SubiektNexoMagazynUsuniecieStanu and FunkcjaSkrotu.SubiektNexoMagazynWydruk. Those names probably no longer match the enum definitions, so this file is what keeps the model from compiling.

The fix is to point each getter at the current member with the same meaning. For settings kinds, Podjecie becomes SubiektNexoMagazynUstawieniaPodjecia, and MiejscaMagazynowe and Operacje get the matching names. For functions, Usuniecie becomes Usuwanie, ZmianaStanuProduktu becomes ZmianaStanuPozycji, the print-list settings gain the Magazyn segment, ZapisLayotuSiatki becomes ZapisLayoutu, and RaportyZastapienie becomes RaportyEkZastapienie. The shortcuts use a MagazynSubiektNexo prefix. Their status targets read ZmianaStanuNa…, and the scan-field ones read PrzejscieDoPolaSkanowaniaNumeru…. I follow whatever the enums now spell. The shortcut prefix order differs from the function prefix order, and that inconsistency is not mine to fix here. I leave the property names alone, including the odd SkrotZmianatanuBrakTowaru and FunkcjaWydrukRaportuWlasnegoZPanlelu. Callers across the generic module reach this class by those names, so renaming them would spread the change well beyond this fix.

I could add old-name aliases to the enums instead. That would multiply members, and the aliases would silently share values, which is confusing in a switch or a dictionary. Mapping each property one-to-one onto the current member is cleaner. It also keeps this class as the single place where the Subiekt nexo flavour of the warehouse is tied to the shared enums.

The real risk is persistence. The class comment warns that changing a RodzajUstawienia points the module at a different stored record. If these enums are saved by numeric value, a pure rename is harmless. If they are saved by name, for example through XML serialization of an enum field, then existing settings, permission grants and shortcut assignments saved under the old names could fail to load. I still need to check how each of the three enums is persisted, and confirm that the underlying numeric values did not move with the rename. I also need to make sure I pair each old member with the right new one. In particular, ZmianaStanuProduktu must map to ZmianaStanuPozycji and not to some other item-level function. The three shortcut targets for Wydano, Skompletowano and BrakTowaru must not get crossed either.

Other places that reference the old member names, such as other sources' settings classes, shortcut registration and permission tables, probably need the same treatment. A build will list them. Helpers that switch on these enums also need a look, so no case quietly falls through after the rename.

A test should check that each property of this class returns a distinct member. Two different settings kinds or shortcuts must never collapse onto one value. Where values are persisted, the test should also check that each member's numeric value matches what stored data expects. Round-tripping a settings record saved under a given RodzajUstawienia back to the same kind would guard the stored-record behaviour the comment warns about.